The two shared connection strings that every data-access site uses have short names that say nothing about what they are. Schema saving, image storage, locking, version checks and settings loading each reach one or the other, and a reader cannot tell from a call site which database a query goes to without tracing back to the declaration. That makes reviews slow and makes it easy to point a new query at the wrong database. I want both members renamed to something plainly recognisable as connection strings and kept distinct, with every caller updated. Runtime behaviour must not change.

In this file, every database access builds its own SqlConnection from a static member of the class at global::w.ac. The schema lookup, the next-number query, the image insert and the count query all use w.ac.tsd. The save, update and reload paths around CurrentPanel.schema_msg_id use w.ac.Q, and so does the conflict branch that shows the "changed by someone else" message and reloads the stored state. Nothing at a call site says what either member holds. You only learn that tsd and Q are connection strings by reading their declaration.

The root problem is naming. Nothing is wrong with the queries or with the way connections are opened. I will rename Q to ConnectionString1 and tsd to ConnectionString2. That makes it obvious at each use that a connection string is being passed, and it keeps two separate names so the two targets cannot be merged by accident. I considered giving them names based on what each database holds, but I don't want to assert a meaning I can't confirm from the call sites. Numbered names are honest and still far better than what is there now.

The repeated "new SqlConnection(global::w.ac.X)" blocks suggest a shared factory that hands back an open connection. I am not doing that here. It would change how and when connections open, touch exception paths in every try block, and turn a mechanical rename into a behavioural change. Keeping the old names as aliases next to the new ones would leave two spellings in circulation, so I am not doing that either.

The main risk is a crossed mapping. If Q and tsd get swapped anywhere, the code compiles fine but queries hit the wrong database. So the rule has to be exact: Q always becomes ConnectionString1, and tsd always becomes ConnectionString2. The conflict branch around line 842 matters here because it is nested and easy to mis-edit; it uses Q and must end up on ConnectionString1. Some sites pass the string straight into a SqlDataAdapter instead of a SqlConnection, and those need the same treatment. The other members on ac, such as wH, MST_INS, TBL_IMAGES and TBL_SPEC_LOCK, keep their names.

The rename has to reach every referencing file. That includes code in namespace w that refers to ac unqualified, code in EvviZo that writes w.ac or global::w.ac, and a designer-style file that loads phrase and medicine tables. The declarations in ac itself probably need to change too, and I still need to check where they are assigned, for example when settings load at startup. After that, a project-wide search for the old identifiers should find nothing; anything it does find would not compile anyway.

For verification, I want a clean build with no remaining references to Q or tsd as members of ac. Beyond that, a check that each connection-string slot resolves to the same configured value as before would prove the mapping. Running through one schema-image save and reload, one version check and one settings load would confirm that reads and writes still reach the same databases as before.